Each host test class, StartTests among them, keeps its own copy of the new-device, sign-in and wait-for-screen helpers. The copies have drifted: some clear the device without ending the former run, and they use different retry counts. The start tests should share one consistent version of these helpers.

StartTests holds its own Host and sets BaseViewModel.File in its constructor. Its NewDevice calls Settings.Logout2 and starts the host, but it never finishes the activities left over from the former run and never lets the host settle first. As a result, background work from the previous test can still write after the device has been cleared. Its Until looks at the screen at most 10 times. SignInTests, BookTests, AccountTests and SettingsTests each carry another copy of these helpers. Some of those copies already end the run properly, and their loop bounds differ.

I am making StartTests derive from the shared HostTests base that the other classes also move to. The base finishes the activities, settles the host, logs out, starts the host, signs in, and waits for the screen with a bound of 20 looks. That means StartTests drops its _host field, its File setup and its three private helpers, and keeps only _server. Its calls to NewDevice, SignIn and Until resolve to the protected base versions with the same signatures, so the test bodies stay as they are.

The changed behaviour that matters here is that starting a new device now finishes the former run first, and waiting can take up to twice as many looks. A test should pin down that a fresh start, with or without a link, still lands on the expected screen. The StartTests cases should keep passing reliably when other server tests run in the same collection.